A sprite sheet definition with no sprites section ought to load as a valid but empty sheet. Today there is no guarantee of that: the atlas might throw or be silently skipped. Empty sheets are normal while content is being authored, so this needs a test to pin down.

The existing tests build sheets from the AtlasXml fixture, and that fixture always has a Sprites element. No test loads a sheet that lacks one. Whatever LoadAtlas does when that element is absent is therefore untested. It could fail on a null lookup, or return zero sheets. I want a regression test that makes the behaviour explicit. I should still check the loader itself to confirm it tolerates the missing element rather than assume it does.

I will build the input from the existing fixture rather than write new XML. I cut AtlasXml just before the "  <Sprites>" line, so the two-space indent must match exactly, and then close it with "</SpriteSheet>". The header attributes stay identical to the normal case. I pass the bytes through WriteResource and NewAtlas under the name "frames". The test asserts two things: LoadAtlas returns 1, so the sheet counts as loaded, and FindSheet("frames").SpriteTypes is empty rather than null. That separates an empty sheet from a failed load.